Deleting a draw from DT_TCZJ6J1 by Id silently does nothing when that draw has no rows in DT_TCZJ6J1TrendChartData, and the method returns false. Draws without trend data therefore can never be removed. Deleting a draw should remove it whether or not trend data exists, and should still report whether the draw itself was deleted.

Right now the delete method first runs a join delete that removes the DT_TCZJ6J1TrendChartData rows whose Term matches the draw with the given @Id. It deletes the draw row from DT_TCZJ6J1 only if that first statement affected more than zero rows. Otherwise it returns false. A draw that never got trend rows, or whose trend rows are already gone, stays stuck. The caller sees a false result that really means "no trend rows" and not "draw not deleted".

I'll keep the order, trend rows first and draw second, because the join needs the draw row to still exist to find the Term. I'll just drop the condition on the first result. The return value then comes only from the second statement, so true means the draw row was actually deleted, and a nonexistent Id still gives false. Reusing the same prams array for both statements stays as it is. The two statements still run without a transaction, which is unchanged. A test should delete a draw that has no trend rows and expect true with the row gone. It should also delete a draw that has trend rows and confirm both the draw and its trend rows are removed.